The shared library this app depends on has been renamed from Telvovo to Yummy, so its namespaces now start with Yummy and its web API client is now YummyWebApiClient. WarningDataFactory still imports the Telvovo namespaces and takes and stores a TelvovoWebApiClient, so it no longer compiles against the renamed library. It should build and behave as before, using the renamed names.

Right now WarningDataFactory pulls in Telvovo.Logging, Telvovo.Sync, Telvovo.Types, Telvovo.Performance and Telvovo.Picking. Its readonly apiClient field and its constructor parameter are typed as TelvovoWebApiClient. Once the library's namespaces become Yummy.* and the client becomes YummyWebApiClient, those references break. The fix is a straight rename of each Telvovo using to its Yummy counterpart and of the client type in the field and the constructor. The constructor's parameter order, its defaults (thingTitle = "Warning") and its assignments keep their current form. I'm not adding a type alias or a compatibility shim. A clean rename keeps the factory consistent with the other data factories, which are being moved the same way.

This has to land together with the other factories: PackingPunnetDataFactory, the Block, BlockRow and BlockCell factories, and FieldRowDataFactory. Any caller that builds a WarningDataFactory probably passes a client created elsewhere, and those call sites need checking so they supply a YummyWebApiClient. The main test is that the solution compiles. A test that constructs the factory with a YummyWebApiClient and calls its create path should show that the local query and syncer still wire up as before.